The schema XML builder misbehaves in two ways. When a document begins with an XML declaration or comment, missing nodes are attached to the wrong place. Columns whose values are already DateTime objects are also not recognised as dates. Both should work correctly.

GetOrCreateChild appends a newly created node to document.FirstChild. Its own comment admits that this child must be able to hold elements. In a document that opens with an XmlDeclaration, a comment or a processing instruction, FirstChild is that node and not the root element, so the append either throws or puts the element in the wrong place. DocumentElement always refers to the root element, so I append there and reword the comment to match. A document with no root element would still fail, since DocumentElement is then null, but I leave that case alone.

In the type-inference loop, flag4 tracks whether every value so far could be a date, and it is cleared when DateTime.TryParse on text fails. When obj is already a DateTime, its string form can depend on culture and may not parse back, so the column is wrongly ruled out as a date. I short-circuit with obj is DateTime before falling back to parsing. Tests should cover a document that starts with a declaration, and a column of DateTime values whose string form does not parse back.